On Mono, the check that a file lies inside a folder misreads paths written with backslashes. A name like "dir\..\x" keeps its ".." unresolved, so a file can appear to be inside the folder when it is not. The check should treat backslashes as separators everywhere, as it does on Windows.

IsInsideFolder currently appends "\\" to the folder and passes both folder and file to Path.GetFullPath. It then requires the file's full path to be longer than the root and to start with it, ignoring case. On Windows, GetFullPath treats backslashes as separators, so ".." is resolved and the trailing backslash keeps "C:\Output\a" from matching "C:\Out". Under Mono the separator is '/', so a backslash is an ordinary character in a name. "dir\..\x" then becomes a single name component, and the ".." is never collapsed.

The fix is to replace '\\' with Path.DirectorySeparatorChar in both strings before calling GetFullPath. On Windows this does nothing. It also makes the appended trailing separator real under Mono, so the prefix test still respects folder boundaries there.

A side effect is that a name containing a literal backslash on Unix becomes a nested path. That is acceptable here, since these paths follow Windows conventions. The doc comment needs a sentence saying this.

Tests should pin down three things under Mono: "folder\..\x" is rejected, "folder\sub\x" is accepted, and the folder itself is still refused.